When a Spark channel list is exported to XML, the block, bskip and hd attributes come out wrong for some channels. The exported values should match what is actually stored for each program, so that a saved list keeps lock, skip and HD flags intact.

At the moment the XML writer treats prog.block, prog.bskip and prog.hd as VB-style booleans. It writes 1 only when the field equals -1 and 0 for everything else. If these fields hold 1 or 0, as the Spark format probably expects, a stored 1 is exported as 0. The flags are silently cleared on every export. A boolean True would convert to -1 and map correctly, so the mismatch points to the fields being numeric.

The fix I prefer is to write the field values straight into the attributes instead of mapping them through IIf. Changing the comparison to 1 would still collapse any other value to 0, and passing the value through keeps reading and writing symmetric. The encrypt and PID handling stays as it is. I still need to check where these fields are filled and declared, so I can confirm they really hold 0 and 1 and never -1 or a Boolean; a Boolean would now be written as "True". A test should load a program with block, bskip and hd set to 1, export it, and confirm the attributes read 1, then do the same for 0.